Live pushed updates for a security are decoded against the fixed base field list. Fields that the security's own request asked for come out missing or misread after each push. Separately, an old price that fails to parse can still set off the price-change background highlight. Pushed data should match what was requested, and unparseable prices should not highlight.

The push handler builds a GenericSubscribePushData from the DataResponseV2 using _reqFields. The comment beside that call says this is the fixed base field list, not the per-security list from GetRequestFields. The subscription is probably made with GetRequestFields(), so whenever a security adds extra fields, the reply is parsed against a different set than the server sends. The fix is to pass GetRequestFields() so that parsing and requesting use the same list. Keeping _reqFields and appending to it would duplicate what GetRequestFields already does. Whether GetRequestFields() is cheap enough to call on every push, and whether its result stays stable between the subscription and the push, still needs a look.

In show_price_background_change, the result of double.TryParse is ignored. On failure the out value is 0, not NaN, so the NaN check never fires for text like "--" and the highlight runs anyway. Returning early when the parse fails stops that. Tests should cover a security with extra fields, checking that their values arrive, and an unparseable old value, checking that it does not highlight.